When I create a new vault file, the new-user dialog rejects a username that is already used in a vault file I have open. Those open files are closed when the new file is created, so the name should be accepted for the new file's first user.

After the save dialog returns OK, the new-file handler in frmMain stores the initial directory and opens frmNewUser in Normal mode with True as the second constructor argument. It then builds a Users.User from the entered name, password and security code and passes it to File.FileOperations.NewVaultFile. I take that True flag to be what checks the entered name against users in the currently open files, which is probably why an existing name gets refused here. The check makes sense when a user is added alongside open files. It does not fit here, where the new file replaces them, so a name from those files can't clash.

The narrow fix is to pass False at this one call and add a comment explaining why. Other callers of frmNewUser still need a look: where a user joins open files, they should keep the check. I should also confirm that NewVaultFile really closes the open files, because the reasoning depends on that. A test should open a file with some user, create a new vault file, enter the same username, and check that the dialog accepts it and the new file is created.